The mail tests include one that checks only two hand-picked templates ("SalesFinalWon" and "Projet\LetterOfTermination"). It pins the exact inbox order, a fixed player name, and where pieces of text appear. It breaks when template wording or inbox ordering changes, and it probably overlaps the broader check of every template the code sends. It should go, so the suite relies on that broader check.

Right now `TemplatesPlaceTheirArguments` opens a fresh mailbox and receives a sales-won mail and a termination letter. It expects the termination letter at `Inbox.Mails[0]` and the won mail at `[1]`. It then asserts the address, the sender, a receiver of exactly "Peter Player", subject fragments, that "Acme 90" comes before "1. Us" in the content, that the date equals `Game.Today`, and that `CanReply` is false. That is a lot of detail tied to two templates and to the current inbox ordering. The next test, `EveryTemplateTheCodeSendsExistsAndTakesItsArguments`, already covers the general promise that templates exist and accept their arguments. So I'd rather delete this test than loosen it into a weaker copy of that one.

The checks on `Sender`, `Receiver`, `Date` and `CanReply` are the only part that goes beyond argument placement. I still need to look at whether anything else covers them before I'm sure losing them is fine. I also need to confirm that `NewMailBox` and any usings stay in use by the remaining tests. The test that stays should keep pinning that every template name the code sends resolves to a file and takes the arguments passed to it.